The launcher window reads the build label, the download size in the install prompts, and the settings handed to the registration dialog from a configuration object it keeps for itself. When the core replaces its settings from a verified feed, the window does not follow. The build label is set only once, when texts are applied, and it goes stale. The install prompts can also quote a size that no longer matches what will be downloaded. The window should always show, and pass on, the settings the core is currently using, so that what the user sees matches what happens.

Right now the form reads from its own `config` field in a few places. `AskInstallFolder` uses `config.DownloadTotal` for the size it asks about. The no-game branch of the folder choice quotes `Core.Gigabytes(config.DownloadTotal)` in the same way. `ShowRegistration` builds `RegistrationForm` from `config`. The build label is written in the text-applying method from `config.Build`. Meanwhile `ShowState` already reads `core.Server`, so the server label follows the core while the build label does not. The root cause is two sources of truth. The core probably swaps in newer settings once a feed is verified, and the form's copy is left behind.

I want every one of these to read `core.Settings` instead. The alternative would be to refresh `config` whenever the core updates, but that means the form has to be told about every change and keep a duplicate in sync. Reading from the core directly is simpler. I also move the build label out of the text-applying method and into `ShowState`, next to the server line. That way it is rewritten whenever the state is refreshed, not only on a language change. It still includes the localized "ui.build" prefix, so a language switch keeps working, provided the language switch also calls `ShowState`. I need to check that. I should also check whether `config` is still used elsewhere in the form after this; if not, the field can go in a later cleanup.

One thing to watch is that `core.Settings` must never be null when these run, including at startup before any feed arrives. It probably starts from the local config. A test should swap the core's settings for ones with a different build and download total, refresh the state, and check two things: that the build label and the install prompt size show the new values, and that the registration dialog receives the new settings object.